Migrated mail messages lose every byte above 0x7F. Non-ASCII characters, such as an "é" in a subject line, come out of the backup dump as "?". Message bodies should pass through the migration byte-for-byte, so that 8-bit content reaches the target server unchanged.

Today SaveMailMessageBodyFromStream decodes the raw message bytes with Encoding.ASCII, which turns every byte of 0x80 or above into '?'. AddMailMessageString then writes the string with File.WriteAllText's default UTF-8, which would expand any surviving high characters into two bytes. So the content is damaged in two places. I don't want to guess the message's real charset, because mail bodies carry their own declarations and may mix encodings. What I need is a lossless byte-to-char mapping, and code page 28591 (Latin-1) maps each byte 0–255 to the same code point and back. I'll use it for both the decode and the write.

Other paths that turn message text back into bytes also have to agree. The zip helper addStringToZip currently uses UTF-8 and has to use Latin-1 too. The test fixture that builds mailbox bodies must encode with Latin-1 rather than ASCII. A backup test should put an 8-bit character in a subject and check two things. The dumped subject must match, and the Msg1.msg entry, read back as Latin-1, must equal the original message exactly.